If the player pauses a dialogue and then presses Skip, the dialogue moves on but stays flagged as paused, and the pause button still shows the resume caption. The next Pause click then resumes instead of pausing. Skip should clear the paused state and restore the "pause" caption, so the controls stay consistent.

Right now DialogueSkipClicked stops all coroutines and starts ContinueDialogue(0.05f), but it never touches isPaused or the pause button text. After a pause followed by a skip, the dialogue keeps playing while isPaused is still true, so DialoguePauseClicked probably treats the next click as a resume. The dialogue then carries on when the player meant to stop it, and the button label contradicts what is on screen. The simplest fix is for skip to reset isPaused to false and set txtButtonPause.text back to XRes.GetString("stdpause"), null-checking the button. Skip already restarts playback, so the paused state can't survive it, and fixing it here avoids special-casing the pause handler.

The existing skip test only covers skipping without a pause. I'll add a second session that waits 13, pauses, skips, waits 0.5, clicks Pause again, waits 8 and shows the screen. The assertion is that the dialogue is frozen on "Something lives in the cave of the oasis. Find it and kill it.", which proves the second click paused it rather than resumed it. The test should also assert that no exceptions were thrown.